The spell option property is named IconUri, but it holds an IImage, not a URI, so the name misleads anyone reading or binding to it. The property should be renamed to reflect what it holds. The combat view's spell icon must keep binding to it correctly.

The spell option view model exposes an `IImage?` property called `IconUri`, which currently always returns null. In the combat view, the icon `Image` binds both `IsVisibleProperty` and `SourceProperty` to "IconUri". `IsVisibleProperty` goes through `ObjectConverters.IsNotNull`. The name suggests a URI string, but the value is an image object. Someone adding real icons later could reasonably feed it a path and get nothing.

I'm renaming the property to `Icon` and updating both string bindings in `CombatView` to match. Because these are reflection-based `Binding` paths, the compiler won't catch a mismatch. A missed path would just fail quietly, leaving the icon blank and hidden. So both paths in the view must change along with the property. Other XAML or code that binds "IconUri" still needs a look. A useful test would confirm that once `Icon` returns a non-null image, the icon is visible and shows that image.